The calculation services report whether a result rests on complete catalogue data, but they do it inconsistently. This service uses `Ok` and `Error`, a sibling uses `OK`, another uses `NoHint`/`Hint`, and the S7‑1200 base uses `NotAvailable`. All of these mean the same two things: every input value was found, or some were missing and the value is a partial sum. Please move every service to one shared two-state vocabulary, complete versus incomplete. Consumers should then no longer need to know which service produced a result to tell whether it can be trusted.

Today this service marks its results with `CalculationStatus.Ok` when all catalogue lookups succeed and `CalculationStatus.Error` when some are null. That covers power loss, device height, the detail tables, module current, address space cells, and the height and width columns of the dimension rows. The word "Error" is misleading. In every one of these places the code still returns a usable value. Power loss sums the non-null entries, height keeps the maximum of the known module heights, and the address space cells show the partial total. The status only says the data behind the value was incomplete. Sibling services express the same idea as `OK`, `NoHint`/`Hint` or `NotAvailable`, so anything reading a `CalculationResult` has to map several spellings onto one meaning.

I am replacing the whole set with a `Complete`/`Incomplete` pair and updating every producer, rather than adding aliases or a translation layer. Aliases would leave several names per state in the codebase, and the next service would pick whichever it found first. I apply the rename mechanically. Every former success branch becomes `Complete`. Every branch that fires because something was null, or because `dataComplete`, `dataIsInCompleteIn` or `dataIsInCompleteOut` says so, becomes `Incomplete`. No condition changes, so the logic of when a result is flagged stays exactly as it is.

A few cases need care. When no modules are plugged in, power loss still returns a concrete 0 W rather than a null value, and that result is now `Incomplete`. The module-current path returns a null ampere value with a success status when the module has no current to report. It keeps that meaning as `Complete`, because "nothing to report" is not missing data. The address space cells that show an empty string for an untouched direction are built without an explicit status. I leave them that way so they still fall back to whatever the `CalculationResult` constructor defaults to. In the dimension row, depth also keeps using the one-argument constructor, as it does now.

`CalculateSumCurrentDefault` currently divides a `ValueWithUnit` by the integer literal 2. Alongside this work the shared value types probably no longer accept a bare number on the right of the division operator. I express the halving as division by a unitless `ValueWithUnit` of 2 so that the result keeps its ampere unit. The null check in front of it stays, so a missing `MaxSumCurrent` is still passed through untouched. The `Cyravex.Shared.Resources` import probably has no remaining users here, so I drop it.

Outside this file, the ET 200 sibling services, the S7‑1200 base and every other place that produces or compares these statuses must switch in the same step, or the build breaks. The enum's old members have to go at the same time. Any UI or report code that branches on the old names still needs a look so that "incomplete" renders the way "error" or "hint" used to.

Tests should pin down the following. Power loss with an empty module list returns 0 W and `Incomplete`. Power loss with one null power-loss entry returns the sum of the others and `Incomplete`. Height with one unknown module returns the maximum of the rest and `Incomplete`. A fully populated device yields `Complete` throughout. The default sum current for a known article is half of `MaxSumCurrent` in amperes, and a missing value stays null.